The game test helpers have grown awkward. Tests that let the 60-second answer clock expire each spell out the same tick loop by hand, so the intent is buried and the copies can drift. The right-answer helper accepts an optional question file that callers should not have to think about, and it fails outright rather than returning nothing when no question file matches the screen. I want one clear way to let the clock run out. Finding the right answer should take only the game and return null when no question file matches.

Today `RightAnswer(game, file = null)` serves two purposes. Called with a file, it scans that file's seven-line records for the text in `_label1`. Called without one, it asks `QuestionFile`, and `QuestionFile` calls `RightAnswer` on "lehke.ami", "stredni.ami" and "tezke.ami" in turn until one matches. So the matching file is read twice. Worse, when no file matches, `QuestionFile` returns null and `Path.Combine(game.b4pdir, null)` throws instead of giving null. I want to split this in two. A private per-file overload does the scanning. The public one-argument form walks the file list in order and returns the first non-null answer. `QuestionFile` becomes an `Array.Find` over the same list. The file names live in one static array, so both helpers agree on the order and the list exists once.

I'm keeping the files as a fixed, ordered list rather than searching the directory, because the question files are known and order decides which file wins if a question appears in more than one. `Button` can go through the generic `Control<T>` helper like the other lookups. That is probably the same lookup as the `htControls` cast it replaces, but I should check.

The 60-iteration `_timer2_tick` loop appears in both the job tests and the rule tests. A helper beside `Menu`, which already wraps the intro timer, makes those tests read as intent. Both call sites switch to it.

The existing assertions should pin this down: a timeout on the first question still leaves `_imagebutton12` at "0" with `_milionarkonec` visible. It would also help to check that the right-answer helper returns null when no question file matches the label.